The service interface expects callers to hand over full section objects (Teilstrecke) just to set the input model, so callers must hold onto live network sections. Callers should supply only the section characteristics, and still be able to fetch the current sections on demand.

Today the service interface takes an IDictionary<string, Teilstrecke> in SetEingabenModell. That forces every caller to build and keep the complete section objects, even when the input model only needs their characteristics. Those objects probably go stale once the network changes. I want SetEingabenModell to accept a dictionary of TeilstreckenMerkmale keyed by the same string. I also want a separate GetTeilstrecken method that captures the sections from the current network when it is called and throws if they cannot be found. Returning an empty sequence would hide a broken network lookup, which is why it throws instead.

Every implementation of the interface and every call site of SetEingabenModell has to change. Any code that reads the stored sections should switch to GetTeilstrecken, and I still need to check where that happens. Tests should confirm two things. SetEingabenModell must keep the merkmale per key. GetTeilstrecken must reflect the network as it is at the time of the call and must throw when the sections are missing.